Several of the unzip routines loop over every file entry in the archive and write each one to the same output path, so the last entry wins. The DotNetZip path keeps the first entry instead. All the routines should keep the first file entry so that results match whichever one is called.

In three of the unzip methods, the loop opens each file entry's input stream and writes it with File.Create to Path.Combine(str_OutputDir, str_OutputFile). It then sets str_Return to that path and carries on. Each pass overwrites the previous file, so for a multi-entry archive only the last entry survives. One method even has a comment admitting this. The DotNetZip path, as a new comment will reference, keeps the first entry, so the methods disagree on which file comes out.

The smallest fix is to break out of the loop right after str_Return is assigned in each of the three loops, and to drop the stale comment. I'd rather do that than build a different output name for each entry, because callers expect a single returned path. Once the loop exits, fs.Close() still runs. I still need to check that directory entries are skipped before the write, so that break fires on the first real file. A test should feed a two-file archive to each method and check that the output holds the first entry's bytes.